When the player dies and respawns at a checkpoint, the position comes back correctly but the facing direction does not. The respawn should turn the player to face the checkpoint's configured spawn orientation, so that after a respawn they look where the level designer intended.

Today the player stores their respawn rotation as the x, y, z parts of a quaternion in PlayerPrefs and never saves w. On load, `new Quaternion(x, y, z, 0)` builds a value that is not a unit quaternion, so the player ends up facing some arbitrary direction. The checkpoints probably save Euler angles such as a `spawnOrientation`, which makes the read side wrong on both counts. I'll have the player's own save write `transform.eulerAngles` and have the respawn read the three floats back through `Quaternion.Euler`. That keeps the same three PlayerPrefs keys and gives one consistent format. Saving a fourth w component would only fix the player's own save, not the checkpoint path.

To pin this down, the existing respawn test sets the Checkpoint's `spawnOrientation` to (0, 90, 0) before the player reaches it. After respawning it asserts that `Player.transform.forward` is near `Vector3.right`, alongside the existing position, health and water checks.